The public field on Transformation that caps the number of arrival cards is spelled "maxArrrivalCards", with three r's. The typo makes the field awkward to find and use, for example from the inspector or other scripts. It should be spelled correctly, and the limit's value and behaviour should stay the same.

Transformation declares two public limits, maxStartCards = 1 and a misspelled maxArrrivalCards = 2. The misspelled one is read in two places. The fullness check returns true once arrivalCards.Count, plus one if a Boson is set and BosonOnStart is false, reaches the limit. The add path appends a card to arrivalCards only while the count is below the limit. The cause is just the spelling. I will rename the field to maxArrivalCards and update both reads. Adding a correctly spelled alias beside the old name would leave two sources of truth, so I won't.

The comparisons stay >= and <, and the default stays 2. Because the field is public, other scripts may refer to the old name, and I need to search the project for it. If this is a Unity component, any serialized value saved under the old name would probably fall back to the default after the rename. The scenes and prefabs need a look, perhaps with FormerlySerializedAs. A test should pin down that two arrival cards, or one card plus an arrival-side Boson, still count as full.